When the extended-remark exchange option is on, the settings page does not show the extended exchange sign. Separately, the swap-out quantity limit field loads with a boolean default even though it holds a number. Both should load and display correctly.

In the load routine, the branch that sets the background style and calls LoadSimpleExchangeSign never loads the extended exchange sign. When extRemarkExchange is true, that part of the UI stays empty. I will add a call to LoadExtExchangeSign, guarded by extRemarkExchange, at the end of that branch after the simple-sign block. The else branch stays as it is. I still need to confirm that LoadExtExchangeSign exists with that name and that it does not clash with anything the simple sign sets up. I also need to check whether the else branch needs the same treatment.

#swapout_quantity_limit is read with DB.Cfg.Get using false as the default. That mismatches what is probably a numeric input, so a missing setting shows up as a boolean. I will change the default to 0, which matches the numeric field. A test should check both things: the field shows 0 when the setting is absent, and the extended sign loads only when extRemarkExchange is set.